The equipment detail popup can only be closed. When a player opens it for an item their hero is currently wearing, there is no way to act on that item. They cannot swap it for another piece or take it off, so they have to leave the popup and hunt for some other path. When the popup is opened in the equipped-item mode, it should offer two actions. One is to change the equipment in that slot. The other is to unload it, which frees the item from the hero and updates hero power. In other modes these actions should stay hidden.

Today the detail popup reads its data from EquitmentDetailController. That data is either an ItemObject or a bare item id. The popup looks up the EquitmentData config and fills in the icon, frame and quality sprites. The only wired button is close. The controller also exposes a type via GetType(). Type 1 appears to be the case where the item is worn by a hero, so that is the mode where change and unload make sense.

I'll look up the btnchange and btnunload children under content/CC. I'll show both only when the type is 1 and hook up their click listeners. I also need to keep two things for the handlers: the ItemObject, cast with `as` because the data might be a plain int, and equip.subtype, which identifies the slot. Change only closes the popup and dispatches Event_SetHeroEquipChange with the subtype. Letting the hero screen, which owns the list of candidate equipment, decide what to show avoids coupling this popup to that screen. Unload sets equipheroid to 0, persists the item through ServiceManager.UpdateItemInfo and closes. It then dispatches Event_PowerChange, so power displays refresh, and Event_SetHeroEquipUnLoad with the subtype so the hero view clears that slot. Listeners for those two slot events probably need adding or checking on the hero side.

There is one edge case. If the popup opens in type 1 with an int instead of an ItemObject, mItem is null and unload would throw. I assume type 1 always passes an ItemObject, and that assumption is worth confirming at the caller. In Destroy I'll clear the new onClick handlers and the mItem reference, in line with the existing mClose cleanup.

A test should open the popup in type 1 for an equipped item. It should check that both buttons are active and click unload. Then it should assert that equipheroid becomes 0 and the popup is closed. Another case should confirm that both buttons are inactive for other types. A third should check that change closes the popup.